Several of our test classes each keep their own helper for reading the newest short popup message on the main canvas. The tavern and quest tests have one version, the hero and building tests another, and the inventory tests borrow the hero tests' helper. The copies differ slightly in how they behave when no message is present, and a test class has to depend on an unrelated one just to read a message. I want one shared way for every test to read the latest popup message, so that all suites check message text the same way.

Right now there are four copies of the same idea. TavernTests and QuestTests each have a private static Message() that walks the children of MainGameCanvas and keeps the text of the last child named "PopupMessage(Clone)", returning null if there is none. HeroTests and BuildingTests each have an internal static LastMessage() that does the same thing more briefly, with Cast<Transform>() and Last(predicate) followed by GetComponentInChildren<Text>().text. InventoryTests has no helper of its own and calls HeroTests.LastMessage(), which couples it to an unrelated test class for no good reason.

All of these test classes derive from the abstract Game base, which already holds shared helpers such as Click and Wait. The natural home for a message reader is there, as a protected static method, so every subclass can call it without a class prefix. I'll name it LastMessage, because that describes what it returns and matches the name two suites already use. The doc comment should say it reads short messages shown through MessageScript.ShowMessage, so nobody mistakes it for a reader of the YesNoDialog or the hero popups. The base file needs using directives for System.Linq (for Cast and Last) and UnityEngine.UI (for Text).

I'm choosing the LINQ form over the foreach loop. The two differ in one edge case. When there is no popup on the canvas, the loop returns null and the later Assert.Equal or Assert.Contains fails with a message comparison. Last(predicate) throws InvalidOperationException instead. In every call site the test expects a message to be present, so either way the test fails. The only difference is whether the failure reads as "expected X, got null" or as "sequence contains no matching element". I'm fine with the exception; it says plainly that no message appeared at all, which is arguably clearer.

Both versions take the last matching child in sibling order, so "newest" means the most recently added popup. That matters in the tavern hiring test, where the prestige message and then the gold message are produced one after the other while the first may still be on screen. Using the last one keeps those assertions pointing at the latest text, just as they did before.

Next I'll delete the private Message() from TavernTests and QuestTests and swap their call sites to LastMessage(). In TavernTests that covers the hire confirmation (an Assert.Contains on the hero name followed by "has been hired"), the prestige, gold, no-beds, quest-slot, upgrade and gem messages, and the StartsWith check on "You have no available quests slots.". In QuestTests it covers the two arena messages. I'll remove the internal LastMessage() from HeroTests and BuildingTests, whose existing calls then resolve to the inherited method unchanged. InventoryTests' HeroTests.LastMessage() becomes a plain LastMessage(). After that, the UnityEngine.UI and System.Linq imports in those test files might no longer be needed, or still be used elsewhere in them; that needs a look rather than a blind removal.

No new test is needed. The existing assertions in the tavern, quest, hero, building and inventory suites exercise the helper on real popups and already pin down the exact message strings. What I need to confirm is that every one of those suites still compiles and that the message assertions still pass with the shared helper. The tavern hiring test matters most, since it relies on reading the newest of several stacked messages.